The game's Wz data ships as xml files inside zip archives: a base archive and a regional patch archive. The loader for Wz nodes still looks for separately converted JSON files under the data root. Without those files, every Wz lookup comes back empty, and so do the sound and boss-mob preloads that check whether a node exists first. Wz nodes should be read straight from the loaded xml archives, with the patch taking priority. Callers should get the same JSON shape they use today, so panels, sounds and mobs work on the shipped data alone.

Right now GetJSON builds a path of the form DataRoot + "/Wz" + wzPath + ".json" through GetWzJsonFile. It checks File.Exists, parses the text into a JSONObject, optionally stores it in GyResourceManager.XML_CACHE, and invokes the callback with null when nothing is found. Two other places call GetWzJsonFile only to test for existence: the sound lookup, which checks "/Sound/{name}.img.xml", and the loop over mob ids from 8800000 to 8810026. On the shipped data folder those JSON files are absent. The real content sits in the xml zips, which GyResourceManager already reads through LoadZipArchive and GetFileDataFromZip.

I could rewrite every consumer to walk XElement trees. That would touch far more code than reading the node differently. So I keep the JSONObject contract and convert at load time. GetJSON gets its bytes from GetFileDataFromZip(wzPath), decodes them as UTF-8, parses them with XElement.Parse, and passes the result through a recursive converter. I drop GetWzJsonFile, and both existence checks become null checks on GetFileDataFromZip. HANDING_PATH_CACHE still brackets the read. The XML_CACHE behaviour and the null callback on a miss should stay as they are.

The converter has to produce what the old JSON looked like. A child's "name" attribute becomes the key. The int, short, long, float and double elements become numbers by parsing their "value" as a JSON literal. The string and uol elements become plain strings. Every other element, such as imgdir, canvas, vector and extended, becomes a nested object. Any extra attributes on an element other than name and value become fields parsed as literals, which covers canvas width/height and vector x/y. One thing to watch is an attribute whose value is not a valid JSON literal. It would be misread, so I should check which attributes actually occur. In the sound lookup I now call GetRealNode only when the node is a string containing "/". A uol is now just a string and nothing else should be resolved as a link, though GetRealNode's behaviour on other nodes still needs a look.

The tests need a helper that loads xml.zip and then xmlPatch_cn.zip, plus a stub hot-fix bundle, before any panel is built. A test that opens something driven by Wz data, such as the fame ranking panel and its paging, should confirm that nodes now resolve from the archives. A focused check should also confirm that numeric leaves come back as numbers and uol leaves as strings.